The 2D physics wrapper has no way to run an immediate linecast. Gameplay code, and especially tests that step a frame and then probe the world, cannot ask "what does a line from A to B hit right now?" and get the static map colliders plus every entity collider in their current state, ordered by distance. They have to schedule a query and wait for a step. I want a synchronous linecast that returns either the closest hit or all hits, closest first. I also want a convenient way to initialize the scene on the frame's current map without passing the map reference by hand.

The Physics2D engine can currently be initialized with an explicit AssetRefMap, and the wrapper's Init forwards to it through a null-conditional call, because Init is skipped when there is no 2D engine. The wrapper has nothing for running a query on demand. Queries go through the scene's query list and are resolved during the step. I want an immediate path. It builds a single Query2D on the stack with type Linecast, start, end, options and layer mask, and hands it to Scene2D.ResolveQuery with the frame, the scene and a fresh HitCollection. The collection is created in Temp mode, so it lives in the frame's temporary memory. Its capacity comes from DefaultHitCollectionItemsCapacity, clamped to at least 1 so a zero config value can't produce an unusable collection. The 3D side probably already has an equivalent that reads colliders from the frame's components, so results match current transforms. I should check that the 2D ResolveQuery does the same and sorts hits by distance. Sorted order is what lets hits[0] count as the closest.

On the wrapper I expose two methods. Linecast returns a nullable Hit: null when the count is zero, otherwise the first entry. LinecastAll returns the whole collection, and I'll document that it is temporary memory. The defaults are layerMask -1 and QueryOptions.HitAll, so callers get everything unless they narrow the query. I also add a parameterless Init that casts the frame's Map to AssetRefMap and forwards to the existing overload.

Tests should cover several cases: a line that misses everything returns null; a line through two colliders returns the nearer one first; static and entity colliders both appear; a collider moved this frame is hit at its new position; and a layer mask excludes colliders on other layers.